Developers need an in-game cheat and test menu to work the mission without playing through it. From it they should be able to make the player invulnerable or god-moded, refill ammo, turn overheating off and back on, cycle weapons, and kill the player. They should also be able to break enemies' limbs, kill squads or all enemies, and spawn any enemy or load any mission from a paged list.

The cheat code will lean on a handful of small helpers, and the shared static Util class is where such helpers already live. Today GetOrAddComponent takes the GameObject as a plain argument. Making it an extension method lets cheat code call it straight on the object, and existing callers that pass the object explicitly should still compile. Toggling overheat means putting a modifier component on every carried weapon and later taking it off again. So I want a SafeDestroyComponent extension that does nothing when the component is absent and otherwise calls DestroyImmediate or Destroy. The immediate path matters: the test turns overheat off and checks in the same frame that GetComponent returns null, and a deferred Destroy would still leave the component there until the end of the frame.

Spawned enemies need a parent. CheatsPopup uses "/CheatsEnemies" and the tests use "/Wave". FindOrCreate looks the path up with GameObject.Find and, when nothing is found, makes a new object named after the path with the leading slash trimmed, so repeated calls reuse one parent. Invert, Range and RandomInCircle are thin wrappers over negation and UnityEngine.Random for the cheat code to call. Tests should check that a named root comes back the same on a second call and that the overheat modifier is really gone after toggling.